The TDR43X measurement board cannot be told to roll back to its previous firmware version. If a firmware upgrade turns out badly, the board should be able to go back to the version it ran before, without a full re-flash. This needs a frame for the revert command that the serial communication layer can send.

The TDR43X measurement-board frame builder already covers the firmware upgrade flow. It builds the page frames in CreateUpgradeSendPageFrame and the other frames in that group, and each one wraps a short command payload with ResultFrameCreator. It has no command for reverting to the previous firmware. The board's revert command is the two ASCII bytes 'R','o'. I'll add a builder method that returns those bytes passed through ResultFrameCreator, so it gets the same framing and CRC as every other frame. I'm not hand-assembling the frame in the communication class, because all frame shapes live in the builder.

On the communication side, TDR43XMeasBoardSerialPortCommunication gets a RevertToPreviousFirmware method that sends the frame with CommunicateWithoutReceive. No reply is expected, so nothing there confirms that the board actually reverted, and the comment should say that. A test should check that the builder's output equals ResultFrameCreator applied to 'R','o'.